The Notorious and Status Symbol button tips break when their target button is missing. If "NotoriousButton" or "StatusSymbolsButton" isn't in the scene or isn't active, showing the tip throws a null reference. When the button exists but is inactive, the instantiated tip is left unparented and lingers in the scene. The tip should quietly not appear in either case, with nothing left behind.

Right now each branch looks up its button with GameObject.Find and then reads activeInHierarchy straight away. Find returns null when no active object has that name, so when the button is absent or disabled the check itself throws, as the existing comment admits. When an object is found but is not active in the hierarchy, the method returns early. By then obj has already been instantiated, so that tip stays in the scene with no parent. The same pattern exists in both the Notorious and StatusSymbol branches.

The fix is to treat a null result the same as an inactive one, and in that early exit call Destroy(obj) before returning. That way neither failure leaves a stray tip behind. I'd rather clean up on the way out than move the instantiation below the lookup, because that would mean reordering shared setup I don't want to disturb here. I'll also reword the comment so it no longer describes the throw.

A test should cover three cases for each tip type: the button is missing, the button is present but inactive, and the button is active. The first two should end with no exception and no leftover tip object. The active case should still parent the tip and show its texts. On the StatusSymbol path, data.shownStatus is only set after the early return, so a skipped tip leaves it untouched.